Deleting a bill in the manufacturing report removes its transaction lines by bill id alone. It ignores the current user, company and transaction type. Lines should be removed only when their bill header belongs to the current company and type and passes the user check. That keeps line deletion consistent with the header deletion.

Right now the delete builds its statement from only argument {0}, the bill id. It removes every row in bill_transactions3 for that id. The Session user_id and comp_id values are passed to string.Format but never referenced, as the comment admits. The next statement, per its comment, does scope by transaction type, user and company. So the lines and the header can disagree about what gets removed. I want the line delete to use the same guards, checked against the header in bills3: comp_id, tr_type, and check_user on r_user_id.

Putting that in an exists subquery on bills3 reuses the header's ownership columns, since the line table probably lacks them. It also keeps this a single statement. I'll wrap user_id and tr_type in sql_number, as they go in unquoted. comp_id stays quoted, like the header query does. One ordering risk: if the header were removed first, the exists would fail and the lines would be left behind. I need to confirm that this statement runs before the header delete. A test should check two cases. Deleting a bill from another company or type, or one that fails check_user, must leave its lines in place. Deleting one's own bill must remove all its lines.